The rank wall in the forest fields can't be felt. It is an empty tagged object, so a player walking up the path passes straight through it before reaching the quest rank it asks for. It should physically block the way until the rank is reached, and let the player walk on to the next field afterwards. The required rank should also never go above 8.

Right now the host sets up "RankWall" at z 44 as a bare tagged object with n_NextRankField_ReleaseWall on it. The last field's "RankWall_VanGuard_DoomRiot" at z 50 is built the same way. With no collider, nothing stops the player. The test only checks that the tag exists and teleports straight onto "RankMessage", so a wall you can walk through still passes. I'll add a small host helper that builds a tagged object with a wide, shallow BoxCollider and use it for both walls. I'll also cap the threshold with Math.Min(i + 2, 8) so every field uses the same value for the wall, the message and DispRank. Gate_Boss moves from z 46 to z 52, behind the rival wall, so the main boss gate really sits behind that wall.

The test should walk, not teleport. Start from "PlayerPos_1" and hold the Vertical axis for 2 seconds. Check that the level is still ForestArea_1, that the player's z is between 42 and 43.5 (stopped just short of the wall), and that the rank message shows. Release the axis before the gate round trip that follows raising the rank. Then, once the wall is gone, walk on again and expect ForestArea_2 within 3.5 seconds.